Two tests in the Services.Tests suite do not belong there. One checks keyword search over public content. The other submits a content feedback through IFeedbackService. They depend on particular catalog entries and on a live feedback endpoint, so they are fragile, and the feedback test leaves a real submission behind each time it runs. The suite should keep only the tests that hold up reliably.

SearchesPublicContentByKeyword lists public content in the default partition with the keyword "窗". It then asserts that "铝合金平开窗" and "固定百叶窗" appear and "会议桌" does not. That ties the test to the exact contents of the public catalog, so any change to that data breaks it. SendsContentFeedback calls FeedbackContent with a made-up ShopComponentId of 1001 and expects a non-empty id back. Each run probably sends a real feedback entry to the service, which a test should not do. I could loosen the search assertions or point the feedback call at a stub instead. But that would be new test design, and what is wanted here is simply to drop these two tests.

I'll delete both methods along with their [Fact] attributes and leave the neighbouring tests as they are. That includes DownloadsTheFileBehindTheDownloadUrl and the helper that returns result.Data.ToArray(). After that I should check whether anything else in the file still uses IFeedbackService, ContentFeedbackEntity or the Keyword criterion. If nothing does, a using directive may become unused, but I'd only tidy it up if it really is dead. No new test is needed.